Particle spawn calls in this evil-projectile code pass bare numeric type IDs to Game1.pMan.AddParticle, such as 105 and 10. A reader can't tell what effect each number produces without looking it up, and a typo silently spawns the wrong particle. The calls should name the particle type they spawn while spawning exactly the same particles as now.

This file spawns particles with literal IDs. One spot finds a ground point below a test location and drops type 105 there, owned by p.owner. Another spot adds a smashable 800 units out and throws six type-10 debris pieces with random spin and a random frame from 280 to 284. The same magic numbers are scattered across the particle code. The related files are moving to named entries: type 10 is used for weapon break bits there and becomes ParticleCatalog.SMASH_BIT. Type 105 goes by its Tepes nuke drop role, as ParticleCatalog.TEPES_NUKE_DROP. I'll switch both calls here so this file matches.

This is purely a rename. Every other argument stays untouched: location, trajectory, size, rotation, the frame range and the owner. The catalog constants must equal 105 and 10 exactly. I still need to check that ParticleCatalog defines those values and is reachable from this namespace. A test or a quick play check should confirm that the nuke drop and the smash debris still look and behave the same.